The DailyEMD_ReportRQ binding on the Sabre SOAP client can only send the request with a MessageHeader. There is no way to attach the wsse Security4 header that carries the session token. Sabre's session-based services need that token, so callers cannot make the call properly through the binding. I want sync and async overloads that accept both the MessageHeader and a Security4 and send them together, matching the other Sabre bindings such as VoidTicket, DeletePriceQuote and AirSeatCancel.

The existing DailyEMD_ReportRQ methods build a SoapEnvelope with the request as body and send it through ClientHelpers.Send or client.SendAsync against Url and DailyEMD_ReportRQSoapActionName. They then read the reply as DailyEMD_ReportRS. None of them carry the Security4 header, so the session token never reaches Sabre. I can't change the existing signatures without breaking callers, so I'll add overloads. Each one takes both a MessageHeader and a Security4, puts them into a SoapHeader array in that order, and attaches them with WithHeaders. The sync overload goes through ClientHelpers.Send. The async one awaits client.SendAsync with the cancellation token and ConfigureAwait(false). Both end with Body<DailyEMD_ReportRS>(). This is the same shape I'm using for VoidTicket, DeletePriceQuote and AirSeatCancel, so the bindings stay consistent. Callers choose whether to include the token by which overload they call, with no optional Security4 parameter.

The extra Security4 parameter keeps overload resolution unambiguous against the existing methods, so current call sites should bind exactly as before. I still need to check how the older overloads set their headers. A test should capture the outgoing envelope and confirm three things: both headers appear in MessageHeader, Security4 order; the SOAP action is DailyEMD_ReportRQ; and the async path passes the CancellationToken through to SendAsync.